When an Mdu (F398) terminal answers the address query, the reply to the client always carries false for both the capture-head and offline-record flags. The client then shows these settings as off even when the device has them on. The reply should carry the device's actual saved settings.

For the F398 device type, the Msg0x0000000DHandler callback builds its reply list as resultUrl followed by two hardcoded false values. The comment explains why: Mdu terminals report only the address, so there is nothing from the device to fill the flags with. The F395 query gives 0 and 0 in the same case. The trouble is that the client treats those falses as the real state and overwrites what it displays.

The handler already holds f398ServerHandler.CurrentDevice, which probably carries the stored configuration. So I'll send CurrentDevice.UseCaptureHead and CurrentDevice.UseOfflineRecord in those two positions. The client then gets back what it already has, and I leave the protocol shape alone. I also need to update the comment. CurrentDevice could be null if no device is bound, and that still needs a look. A test should pin that a device saved with flags set to true gets those true values echoed in the reply.